The EvriTix handedness option shows "Left" first, and its first choice maps to the "not left-handed" value. So the selector can show a label that contradicts the stored left-handed setting. Order the choices so the label always matches the setting, and cover this with a test.

Today EvriTixHandednessOption creates the "Left" selection first and "Right" second, then binds the selector to OptionsLogic.evritixLeftHanded. Its own doc comment admits that index 0 maps to false even though Left is shown first. So with the flag false, the selector shows "Left", and choosing "Left" stores false. That is the mismatch. I could flip the meaning of the flag instead, but it is probably stored and read elsewhere. Reordering the two CreateSelection calls is the smaller and safer fix, and I'll rewrite the comment to say Right is index 0 and Left is true.

In the options test I'll set evritixOptIn to true first, because the row's visibility depends on that. Then I open the device section and find the "Handedness" row. The test should check that it reads "Right" by default, and that one click makes it read "Left" with evritixLeftHanded true. Afterwards I reset the opt-in to false so later steps aren't affected.